The attack code mixes styles. Some helpers are one-line expression bodies with lowercase comments, and other members are written out in full. This makes the files harder to scan and review. Reformat them to one consistent style that starts comments with a capital letter. Behaviour must stay exactly the same.

In the Attack file, the class comment and the two AttackTypeExtensions helpers use lowercase comments, and the helpers are written as expression-bodied members. trueMultiplier returns 1.5 for HEAVY and 1 for everything else. noUmamiRequirement is true only for NORMAL. Nothing is wrong with what they do. The problem is that the style clashes with the block-bodied members used elsewhere. I'll turn each helper into a braced method with an explicit return, put a blank line between them, and capitalise the comments. The conditions and values stay exactly as they are.

The same clean-up is happening in the player, attack-behaviour and hit-registry code, so this file should follow the same convention. No callers need to change, because the signatures stay identical. There is no new logic to test. A quick check is still useful: trueMultiplier(HEAVY) should return 1.5, NORMAL and ALT should return 1, and only NORMAL should skip the umami requirement.